Selecting a challenge row in a played mission's details panel does not make that challenge the mission's challenge in the host's test setup. The row has no link to the details panel it sits under. Choosing a challenge row should update the selected challenge index in the mission screen and on the level, so the campaign test can check that behaviour.

The wiring table gives each component a list of field specs. A "field=parent" spec sets the field either to the owner's parent GameObject or to the component of the field's type found on the immediate parent. That is fine for a row template whose list is its direct parent. A UIMissionChallenge, though, sits under a UIMissionChallengeHolder, and probably under more layers, so the UIMissionDetails is not on its direct parent. GetComponent returns null there, and m_parentMissionDetails stays empty when the row is selected.

I'll keep the GameObject case as it is. For a component type, I'll walk up from the parent until some transform holds one. Using GetComponentInParent might also work, but an explicit loop keeps the "starts at the parent" meaning. If nothing above has the component, the loop runs off the root and throws, which is the right outcome for a mis-wired spec. The UIMissionChallenge entry also needs "m_parentMissionDetails=parent". A test should play RS01, open its details (selected index 1), select row #1, and check that both the screen's and the level's selected challenge become 0 with no exceptions.